The JSON-wrapper model classes compare their wrapped text case-insensitively in Equals but hash it case-sensitively. Two instances can compare equal yet produce different hash codes, which breaks dictionaries and sets. Equality should agree with the hash code.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can hash differently. That breaks the contract hash-based collections rely on. The case-insensitivity is also questionable in itself, because it treats string values that differ only in case as the same data.

I could make the hash case-insensitive to match Equals instead. I prefer to make Equals ordinal, for three reasons: the data is case-sensitive, both methods then use the same comparison, and GetHashCode stays as it is. The same pattern appears in many sibling model classes, so each one gets the same switch to StringComparison.Ordinal. The comments need updating too: one stops claiming case is ignored, and another drops the mismatch note while keeping the warning that a null string throws in GetHashCode. A test should pin three things: texts differing only in case are unequal, identical texts are equal and hash alike, and whitespace or key-order differences remain unequal.